The line adorner sets its opacity directly on the brush the caller passes in. Every other element using that brush changes opacity too, and a frozen brush makes rendering throw. Drawing the line should leave the caller's brush untouched. The constructor's comment on width and height should also be corrected.

Right now OnRender takes BackgroundBrush as it is and sets brush.Opacity = this.Opacity before building the Pen. The existing comment already notes the problem. The brush is the caller's own object, so anything else sharing it picks up the adorner's opacity, and a frozen brush, which is what the predefined brushes probably are, throws on that assignment. I'll render with BackgroundBrush.Clone() and set the opacity on the clone. A clone of a frozen brush is not frozen, so the assignment works, and the original keeps its opacity. I could instead stop using brush opacity and rely on the element's own Opacity, but that would change how the two values combine. Cloning keeps the current look.

The cost is one clone per render, which seems acceptable for an adorner. The constructor comment is also wrong. It describes width and height as signed deltas, but they end up as the element's Width and Height, which can't be negative. I'll change it to say they are extents to the right and down from the start point.

Tests should cover three things. A frozen brush like Brushes.Red should render without throwing. A shared brush's Opacity should stay unchanged after rendering. The pen should still use the adorner's opacity.